Valderia RS test plans can't be handled yet because their class is kept out of the build and out of the test-plan XML serialization list. Bring it in, so these plans serialize and load with their steps fetched from the database like the other plan types.

This class, probably the Valderia RS plan, fetches its steps by handing the SQL to OpenFileDialogViewModel.GetTestPlanStepsDataSourcesAsync, passing itself in. It caches the resulting list in TestPlanSteps. That ties a model type to a view model, and it likely doesn't match the members the other plan classes use, which is probably why the class has stayed out of the build. I'd rather not add a TestPlanSteps member or keep the view-model call. Instead I'll use the Steps cache and the GetSQLSelectResult helper that sibling plans appear to rely on, though I still need to check that both exist on the base with matching types. Once the class compiles, its XmlInclude on the base plan can be enabled.

The query text, the doubling of single quotes in Name, and the null-check that returns the cached list all stay as they are. A test should check two things. First, a second call for the same instance returns the cached Steps without running the query again. Second, a Valderia RS plan round-trips through XML serialization as its own type.